Tools > Convert Vehicles File should turn a .dat vehicles file into an XML file that loads back as exactly the same vehicles. When the file it is given is already XML, it should find no vehicles at all rather than produce junk entries. A vehicle record that declares no units is not a usable vehicle and should not be accepted.

The conversion runs LoadFromFile on the chosen file and then ExportToXML. As far as I can tell, the .dat parser accepts any block that has a name line and a VEHICLE/TYPE line, even when the type line says zero units and no VEHICLE/UNIT lines follow. The current test relies on that: it expects CustomVehicle.Parse("X\nVEHICLE/TYPE 0 1 1 1\n") to return a Custom vehicle. That leniency is probably what lets an XML file fed to LoadFromFile come back with bogus, unit-less entries. I would rather make Vehicle.Parse return null for such a block than add a file-type check in front of the conversion. Rejecting incomplete records covers every malformed input, not only XML.

The unit-less assertion in the parse test has to flip: Vehicle.Parse of that text should now be null. The CustomVehicle.Parse check then needs a real VEHICLE/UNIT line so it still yields a Custom vehicle. I also want a round-trip test. It loads the custom .dat, exports it to a temp XML file, reloads it with LoadFromFileXML and compares fingerprints. It then checks that LoadFromFile on the standard XML file gives an empty collection. The Vehicle.Parse("") null case should still hold. The LA and FTC unit values in the existing assertions show that the unit parsing itself must stay as it is.